The first-pay panel of the recharge screen is only a placeholder: it logs the first-pay state instead of showing anything. Players should see the first-pay award appear once they have made their first payment and it has not been collected yet.

Right now GameUI_FirstPay.InitData only writes ServerVIP.Ins.GetFirstPayState to the log. Nothing assigns the static Ins either, so whatever refreshes the panel after a pay notice probably finds it null and skips it. I'll add an award GameObject field and have InitData show it exactly when the state equals FirstPayState.NOGETAWARD. For every other state it stays hidden: no pay yet, or the award already collected. In Awake I'll assign Ins and call InitData, so the panel is correct as soon as it opens and can be refreshed later through Ins. This matches how GameUI_PayCard is being built now.

An edge case is ServerVIP.Ins not being set yet when Awake runs, which would throw. Also, awardObj has to be wired in the prefab. A test should check that the award is visible only in the NOGETAWARD state, and that InitData run again after a pay notice updates it.